In the spread-firing loop of WeaponProjectileBehaviour, the local variable holding each spawned projectile is named `obj`. That generic name hides what it is. It is the individual shot being placed, rotated, configured and fired. The loop should read clearly as handling one shot at a time. Firing behaviour must stay exactly the same.

Inside the loop that runs once per `fireSpreadQtd`, the code fetches a `ProjectileBase` from `ReusableObjectManager.GetObject(projectile, gunMuzzle.position)` and stores it in a local called `obj`. It then copies `direction.rotation` onto it. It translates it forward by `muzzleProjectileOffset`, then yaws it by a randomised share of `angleCurrent`. It sets its attributes, using damage scaled by `cowboy.damageMultiplier` and divided by the spread count, the range, and a jittered speed. It optionally marks it against the player and fires it. The name `obj` says nothing about this. With the surrounding `projectile` field (the prefab) and the `direction` transform nearby, a vaguer name makes the loop harder to scan. I'll rename the local to `shot`. That keeps it distinct from the `projectile` prefab, which is the obvious alternative name but would clash or mislead.

This is purely a rename of a loop-scoped local, so nothing outside the method references it and no other file needs touching. The order of operations stays as it is: translate before rotate, which the comment depends on. The random ranges and the `SetAttributes` arguments also stay identical. I need to catch every use inside the loop body so none is left pointing at the old name; the compiler will flag any I miss. There's no behavioural change to test. An existing firing test, if there is one, should simply keep passing.